The zone type constants in AppLib.Constants.PROPERTY hold their own spelled-out names, such as "ZONE_TYPE_ANTIPASSBACK". These do not match the zone type names that zonetype and clsConst.ZONE_TYPE use. Comparisons against a tree item's zone type therefore probably never match. The constants should carry the same names those sources use.

Each constant in PROPERTY is set to a literal string equal to its own identifier, for example ZONE_TYPE_FIRE_ALARM equals "ZONE_TYPE_FIRE_ALARM". The zone type a tree item carries probably comes from zonetype or from lib.clsConst.ZONE_TYPE. Those hold names under AP, FireAlarm, FirstCardUnlock and Interlocking, and their exact strings still need a look. Any comparison between a stored zone type and a PROPERTY constant would then never succeed. I could retype the literals to match, but that copies the strings and leaves room for them to drift apart later. Instead I point each constant at the matching clsConst.ZONE_TYPE member. This only compiles if those members are const strings, which I need to confirm. The constant names stay the same, so callers keep working, and I update the summary to say what the values now mean. A test should check that each PROPERTY constant equals its clsConst.ZONE_TYPE counterpart, and that a zone item of each type is recognised by the code that compares against these constants.